The energy countdown on the map misbehaves when the remote config sets a recharge interval other than 10 minutes. With a 20-minute interval and a fill five minutes ago, it should say about 14 minutes remain and keep the stored fill time. Separately, level lookup from XP needs to hold at the table's ends.

The existing map test pins only the default 10-minute interval. A player with 2/10 stamina and a fill five minutes back keeps a lastEnergyFill roughly 4.5 to 6 minutes old. I suspect the countdown probably ignores minBetweenEnergyRecharge from the cached remote config, or rewrites lastEnergyFill when the interval differs. The fix is to count down from the stored fill time using the configured interval, and to leave that timestamp alone. The test reuses the same player setup, swaps the config value to 20 through ShellTests.CacheRemoteConfig, plays, waits 5 and checks that TimeUntilRecharge reads "More energy in 14m". A fill time reset to now would read 19m, and a fixed 10-minute interval would read 4m.

Helpers.GetLevelFromXP also needs checks at both ends of the XP table. Negative XP should give level 0, 125 should give 3, and 5000, probably beyond the top row, should clamp to 9 and not throw or run past the end. I build a Helpers on a bare GameObject to test it on its own.